On Mono, the folder containment check rejects paths that really do lie under the base folder. Folder operations then fail with "Folder … is not located under …". On Mono the check should accept those paths, and on Windows it should behave as it does today.

EnsureInsideFolder runs both the base folder and the candidate path through Path.GetFullPath. It trims trailing backslashes, appends one backslash, and does a case-insensitive StartsWith. On Mono with MONO_IOMAP, GetFullPath gives back forward slashes, even where the caller joined the paths with '\'. The normalized strings then mix separators, or get a '\' stuck onto a '/'-style path. So the prefix test fails for a path that is genuinely inside. I could make the code call GetFullPath differently per platform, but it is simpler to normalize both sides the same way. I turn every '\' into '/', trim trailing '/' and append one '/'. This works on Windows too, because the comparison there only needs consistent separators.

The trailing separator still matters. It stops a sibling folder whose name starts with the base's name from matching. An empty baseFolder still maps to "\", which GetFullPath turns into the root of the current drive before its '\' become '/'. A test should cover a nested path on both platforms, a path equal to the base, a sibling with a shared prefix, and a path outside the base.